The serializer Write methods in the Belbenix.Communication protobuf serializers, in both SerializerFirstPass and SerializerSecondPass, open with an exact-type guard. That guard casts the instance to object before every GetType() call. The cast adds nothing: GetType is non-virtual on object, and these message types are classes, so there is no boxing to avoid. It only adds noise to code that is already verbose and repeated for every message type. I'd like the guards written in plain form across all the serializer files, with the same behaviour. A derived instance must still be rejected through ThrowUnexpectedSubtype.

Every Write overload I am looking at, from MatchPreviewResponse through MatchReportRequest, MatchReportResponse, MatchUpdateBroadcast, MobileClientInfo and NegotiationsFinishedBroadcast, starts the same way. It compares ((object)obj).GetType() with typeof of the declared type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype and passes the expected type and, again, ((object)obj).GetType(). After that come the field writes, most gated by the various ...Specified flags.

The cast to object is redundant. GetType is a non-virtual instance method on System.Object, so calling it on obj directly binds to the same method and returns the runtime type, not the static type. The parameter types are probably reference types, since these are message classes and several files read list fields and nested response objects from them. If so, the cast also does no boxing. If any of them were a struct, calling GetType on it would box anyway, so the result would still be the same. Removing the cast therefore changes neither the comparison nor the argument passed to ThrowUnexpectedSubtype.

I keep the guard itself. Another approach would be to drop the check, or to replace it with an `is` test. Dropping it would change behaviour: the comments in the first-pass files say only the exact type is accepted, so a derived instance throws instead of being written with the base-type layout and losing its extra members. An `is` test would accept subtypes, which is the opposite of what is wanted. The smallest faithful edit is to drop `(object)` in both places on each guard line and leave the rest alone.

One edge case is a null obj. Before and after, obj.GetType() throws a NullReferenceException on null, because the cast does not alter null handling. Null behaviour is therefore unchanged. Whether callers ever pass null here still needs a look, but that is outside this cleanup. In the SerializerFirstPass WelcomeNotification methods, the guard acts on a local _object produced by casting obj. The same simplification applies to _object.GetType(), and the existing explicit cast into _object stays as it is.

This pattern is not limited to this file. The same guard appears in every serializer partial: ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding, ClubRequest, Achievement, AuctionAditionalData, the WelcomeNotification types, and probably more. I will apply the edit uniformly so the files stay consistent. I will also search the project for any remaining `((object)` GetType calls, including in whatever produces these files, if they are regenerated. Otherwise the cleanup would be reverted on the next generation.

Because behaviour should be identical, the tests that matter are regression tests. Serializing an instance of the exact type must still produce the same bytes as before. Serializing an instance of a derived class must still hit ThrowUnexpectedSubtype, with the declared type as the expected argument and the derived runtime type as the actual one. One such test per serializer pass, on a representative type like MatchReportRequest or Achievement, is enough to pin the guard's semantics. The existing round-trip tests, if present, should pass unchanged.